The two row-parsing loops in this report box, the one in Create and the later one that skips zero rows "as in Create", each build a pair of throwaway byte arrays named bt and bt2 before parsing the rate and value. The names say nothing and only add noise. Tidy this up without changing which rows are kept or how they are formatted.

In both loops the code ASCII-encodes data[1] into bt and data[2] into bt2. It then passes bt to VAT.fromFormatedString and bt2 to Value.fromFormatedString. Neither array is used again. After parsing, the IsZero check on Value or VAT skips the row. The temporaries only make a reader look for a later use that never comes, and the names hide which field feeds which EBCD. I'll pass Encoding.ASCII.GetBytes(data[1]) and GetBytes(data[2]) straight into the calls.

I keep the pairing exact: data[1] goes to VAT and data[2] goes to Value. Swapping them would break the formatting that the comment describes for the second column. A shared helper would take more change than the duplication warrants, so I only make the same edit in both places. The zero check and the skip stay as they are. The encoding is unchanged and each field is still encoded right before it is parsed, so rows parse the same way. A test should feed rows with a zero rate, a zero value and non-zero fields, and check that both loops still drop the zero rows and keep the rest with the same formatted output.